Across the DrareTor pages, cancel-button handlers and the private Cancel…Edit helpers name their sender and event-args parameters senderSaveBtn and eSaveBtn. This looks copied from the save handlers, and it makes the cancel code read as if it belonged to the save button. The parameters should be named for the cancel button, so that readers are not misled when they maintain these edit flows. Behaviour must not change.

In this file, CancelSurgeryLocationEdit, CancelAnesthesiaTypeEdit and CancelOperationPlaceEdit each take a ParentView, a buttonsLayout and then a sender/EventArgs pair called senderSaveBtn and eSaveBtn. The bodies remove the button layout and switch the controls back to the label, so they are clearly cancel logic. The same misnaming runs through the Clicked lambdas on CancelBTN, cancelBtn, CancelButton, cancelButton and CancelView in several other page files. The cause is almost certainly that the cancel handlers were written by copying the save handlers. I'll rename these to senderCancelBtn and eCancelBtn everywhere they appear on a cancel path.

This is a rename only. None of the bodies I can see reads these two parameters; they appear only in the signatures. Renaming them should therefore not affect any callers that pass these arguments by position. Callers that use named arguments would break, so I still need to check how these helpers are invoked. I'm choosing a consistent prefix rather than a discard like _ because it matches the existing naming scheme and keeps the save and cancel handlers parallel. Other page files are involved as well, so I need to search the whole project for any leftover senderSaveBtn on cancel handlers, while leaving the real save handlers alone. No behavioural test is needed. A build plus a quick manual cancel on each field is enough to confirm that the label and its text still come back unchanged.